The mzML reader does not record whether a spectrum is in profile or centroid mode, so downstream code that builds MS1 chromatograms cannot tell them apart. Spectra should expose their mode, and single spectra should be readable from other code in the project, including tests.

Right now readSpectrum walks the cvParams of a spectrum and only acts on entries whose name and value are both non-empty. The "profile spectrum" cvParam usually carries no value, so it probably falls through that check and the mode is simply lost. The new MzML class, which keeps an MS_Mode for each MS1Scan and a shCurrent_MS_Mode, needs that mode. I'll add a bool isProfile to Spectrum and set it when the name is "profile spectrum". I test the name before the value check, so that a cvParam without a value still counts. Anything else, including "centroid spectrum" or no mode cvParam at all, leaves it false. That matches the doc comment, which treats false as centroid.

The indexed build reads spectra one at a time at byte offsets, so readSpectrum goes from private to internal. A test should pin down that a profile spectrum without a value attribute gives true, and that a centroid one gives false.